The screen's report grids (rv1, reportViewer2, reportViewer6, reportViewer7) are docked into their tab pages but show no view. Steps that print, export, restore layouts or read a focused row and cell from the views behind them find no grid or no columns. Each grid should show the view that goes with its tab, and each view should hold the columns the screen reads or groups by.

Right now the set-up adds the four report grids to their tab pages and sets them to fill, but none has a MainView. Nothing else in the set-up ties atap, atbc, gwOther or gwCollection to a grid. The GridColumns ataz, atbj, atee and ateg exist, but they are in no view's Columns. So the layout menu restores atbc or atap onto nothing. The toolbar's attach reads a focused row of gwOther or gwCollection that no grid shows. The focused-cell reads on atea have no column to read from. The pairing comes from the screen's own index matching. Layout index 1 is atbc and index 2 is atap, and the toolbar prints rv1 and reportViewer2 at those same indexes. Page 0 is gwOther and page 1 is gwCollection, matching reportViewer6 and reportViewer7 in the Excel step.

I give each grid its view and add ataz to atap, atbj to atbc, and atee and ateg to atea. I do this before docking, where the grids are first placed. I set no data source and give no column a field or visibility rule, because nothing shows what those would be. The note at GridColumnVisibility needs rewording to say the grids now show their views but still have no data. A test should check each grid's MainView and that each column belongs to its view.